The test suite has one test, SettingsEntriesReachPurchasesDeleteAccountAndLogout, that drives the settings screen through purchases, account deletion and logout in a single flow. It is no longer wanted. It should be dropped so the suite only keeps tests that are worth maintaining and the remaining tests still build and run.

The test logs in a fresh account and opens the settings menu. It taps the purchases entry and waits for PurchaseView to show with SettingView hidden, then does the same for the delete-account entry and DeleteAccountView. Last, it taps logout, answers "YES", waits for a ModalView with a non-empty message, answers "Ok", and expects LoginView to show. That is many navigation and modal steps chained into one fact, each hanging on world.Until timing. A failure anywhere in it says little about which part broke.

I remove the whole method and its [Fact] attribute and touch nothing else. The next fact, the terms-and-privacy links test, stays as it is. I am not rewriting the test into smaller ones here. Whether logout and these navigation entries are still covered elsewhere still needs a look, since this was probably the main place they were checked. The World helpers it used, Menu, Tap, Answer, Shows and Until, are probably used by other tests and should stay.